SaveSanadAnbar currently hands back, through its ref output, the stock of the goods in the store after the row is saved. The production screens, though, want to add up the cost of what they move. Stock on hand is the wrong figure for that, so the cost they total is wrong. Each saved store row should instead report its own amount, fee times quantity, so callers can total the cost of a production run correctly. The summary comment should describe the new meaning.

Right now SaveSanadAnbar inserts a SanadAnbar row, stamps DBChangeTracker.AnbarKala, and then fills the ref decimal MojodiBaad by calling GetKalaMojodi for the item and store. Callers that add up cost get a stock quantity back, not money, so their totals are meaningless. The row itself already stores Fee and Mablagh. The figure the production screens want is the row's amount, and the method already has all the inputs for it.

I'll rename the ref parameter to Mablagh and set it to Fee × (Varedeh + Sadereh). For a given row, usually only one of entry or issue is nonzero, so the sum is simply the first-unit quantity moved. I'm leaving the second-unit quantities (Varedeh2, Sadereh2) out on purpose, since the fee is per first unit. Dropping the GetKalaMojodi call also saves a query per row. A caller that really needs the stock can still ask for it separately. The value is computed even when the insert fails. Callers should check for the returned ID of 0 before adding it up, and I need to confirm the production screens do.

Every caller that passed a variable expecting stock has to be checked. Renaming a ref parameter doesn't break positional calls, so a caller could still read the value as stock without any error. Named-argument callers will fail to compile, which is useful. A test should save an entry row and an issue row with a known fee and assert that the ref output equals fee times quantity in each case. It should also assert that the output is not the stock on hand.